The effect instance manager does not work at all. Registering an effect never stores it, so looking up a handle later returns nothing or the wrong object. The manager may even crash, because its handle store is never created. Separately, nodes pushed onto a list table are lost because the head of the bucket is never updated. Registered effects must be retrievable by handle and deletable, and list insertions must persist.

In CEffectInstMan, m_Datas is declared but never assigned in the constructor, so the first RegistData call dereferences null. Even if it existed, RegistData is broken in two ways. It checks `hdl == null` right after creating hdl, so the branch never runs. It also assigns `p = data`, which only rebinds a local and leaves the slot that the manager owns untouched. Because HandleMgr allocates its own objects through Acquire, I can't hand it an external DATA instance. Instead I store the pool element as a wrapper, CEffInfo<DATA>, whose m_Data field holds the caller's object. RegistData then sets p.m_Data when p is non-null. GetData unwraps dat.m_Data and returns null if the dereference fails. DeleteData just changes its local type. The constructor builds the manager with a Handle of m_Type. I should check that CEffInfo has a parameterless constructor and a public m_Data field, since HandleMgr probably needs `new()`.

The list insertion near the top has the same kind of bug. It copies the bucket head into a local `l`, links p.next to it, then assigns `l = p`, so the table entry never changes. Writing p back into m_pListTbl[n] makes the push stick. Tests should cover four cases. Register then GetData returns the same instance. GetData after DeleteData returns null. A mismatched handle type returns null. Two pushes into one bucket are both reachable from the head.